The HUD drawing code that tints the health, lives, ammo, keys and credits icons is hard to read. Each panel stores its flash colour in a local with its own unrelated, cryptic name, such as `alief`, `ammof`, `keysf` or `mchipf`, and every one of them casts the alert colour to `uint` when that cast looks unneeded. I want these five spots to read as one consistent pattern, so the next person who touches the HUD can see at once which colour belongs to which panel. What the player sees must not change at all.

Right now the HUD routine repeats one idiom five times. It picks `m_hud_alert_colour` while a per-panel timer (`m_flash_health_time`, `m_flash_life_time`, `m_flash_ammo_time`, `m_flash_key_time` or `m_flash_credit_time`) is above zero, and otherwise it picks opaque white, `0xffffffff`. It stores that choice in a local and passes it to `Sprites.SetColorF` before drawing the icon. Health and ammo fall back to `m_hud_warn_colour` when their values are low. Keys use the warn colour when `m_keys_required` is set. Lives and credits just use the flash value.

Nothing here is broken. The locals simply have no shared naming scheme: `flash`, `alief`, `ammof`, `keysf`, `mchipf`. `alief` means nothing obvious. `mchipf` refers to credits by some other name. `flash` is too generic, because every one of them is a flash colour. I am renaming all five to `<panel>_flash`: `health_flash`, `lives_flash`, `ammo_flash`, `keys_flash` and `credits_flash`. The name then matches the timer field for that panel, and its comment where there is one. Keeping a separate local for each panel, rather than reusing one variable, keeps each block self-contained. It also avoids a stale value leaking from one panel's block into the next if someone reorders them.

I could also pull the repeated ternary into a small helper that takes the timer and returns a colour. That is tempting, but it adds a new member for a one-line expression. It also hides the colour choice from the place where the sprite is drawn. A rename is the smallest change that fixes readability, so I am leaving the structure alone.

The `(uint)` cast on `m_hud_alert_colour` needs care. The same code already passes `m_hud_warn_colour` straight to `SetColorF` and mixes it with `0xffffffff` in ternaries with no cast. That suggests the HUD colour fields are `uint`, and the cast is just noise. I still need to check the declaration of `m_hud_alert_colour` before dropping the cast. If it is an `int`, a ternary with a `uint` literal would either fail to compile or change meaning. For example, a negative ARGB int would no longer convert the same way. If it is a `uint`, removing the cast changes nothing at runtime.

The edge cases are exactly the branches already present, and they must behave the same afterwards. The health special case still applies: `w` is forced to 0 when `w == 100` and `m_players[0]` is dead with a positive `m_dead_timer`. The `w > 40` threshold still picks between flash and warn. So does `inv.m_ammo > round` for ammo, and `m_keys_required` still overrides the keys flash. I am not touching the number drawing, the texture coordinates, or the white resets between icons. No other file refers to these locals, since they are scoped to this method. So the only other place to look is the field declaration, and only to confirm its type.

A test, or at minimum a visual check, should pin down the colour passed to `SetColorF` for each icon in these states. With its timer at zero, each icon should get white. With its timer positive, it should get the alert colour. Health at 40 or below and ammo at `round` or below should get the warn colour. Keys should get the warn colour whenever keys are required. If there is a harness that captures the calls to `Sprites`, comparing the tint sequence for one HUD frame before and after this change should show no difference.